The data classes in Garrora.Data are full of explicit (object) casts. They appear on arguments to Sql.Format, columnInfo constructors and propertyChangeChecks, even where the parameter already takes an object and the cast changes nothing. This noise makes the persistence code harder to read and review. I want these redundant casts cleaned out across the data layer, with behaviour left exactly as it is.

In TSkynetAverageSyncTime, GetList passes DatabaseTableName to Sql.Format with an (object) cast. The save path builds its arrayList by adding each new columnInfo with an (object) cast. Other data classes do the same with TBase.columnInfo values and with the arguments to propertyChangeChecks. Each cast is implicit anyway: a reference type converts to object for free, and a value-type field boxes the same way whether or not the cast is written. So dropping them should not change which overload is chosen, what gets boxed, or what reaches DoUpdate.

The one thing I need to check is overload resolution. If Sql.Format, columnInfo or propertyChangeChecks has an overload with a more specific parameter type, such as a string, DateTime or int, removing a cast could route the call to that overload instead of the object one. I'll confirm each target has only the object signature, or that any alternative behaves the same, before removing the casts. This is a mechanical edit, so I'm not taking up the separate GWP and InitialCharge save quirks that the comments describe. A test should pin down that the saved column values and the change-detection results are unchanged.